When a player finishes the game on a doubles roll and then goes back through the menu to start a new game, the doubles flag from the old game stays set. The new game may then begin as if a double had just been rolled. Starting a game should reset it along with the other per-game flags.

GameManagerStartGame resets IsGameOver and the four colour-cleared flags, then calls TurnInitialise and marks the dice ready to roll. It does not touch AppController.sameDiceNumbers. That flag is static, so it probably outlives the game scene the same way isRedCleared would if it were not reset. If a game ends on a double, the flag is still true when the next game starts. The simplest fix is to add sameDiceNumbers to the existing chained reset, next to the cleared flags, rather than resetting it in some other place.

The current regression test finishes Red by calling Movement and Walk directly, so no dice are involved and the flag never gets set. I want the finishing move to go through a real roll of 1 and 1: TurnFlowDiceRolled, then both dice inputs, with Program.RunUntilWaiting after each. After that I assert sameDiceNumbers is true, and after Menu → Play I assert it is false, next to the existing isRedCleared and IsGameOver checks.